Two problems in the manufacturing process reports. First, in the process summary and the process-wise item stock report, searching and then printing more than once must keep the day's process entry in the grid and printout; this needs to be checked and locked in. Second, in the kasar summary, typing or pasting a rate that is not a number (for example "12a") and leaving the rate box is not handled. The user gets no normal message. A bad rate should produce a plain message, as a bad search already does, without breaking the form.

In the kasar form, `txtSilverRate_Leave` calls `CalculateTotal()` directly. It does this so that a new rate is applied to the grid's current rows without a new search. `CalculateTotal` catches its own exceptions and rethrows them with `throw ex`, and its comment says so openly: `btnSearch_Click` turns such errors into a message, but the Leave handler has nothing of its own. When the rate box holds "12a", whatever parses the rate inside `CalculateTotal` probably throws. That exception then leaves the Leave event unhandled, and the user sees a crash path instead of a message.

I could validate the rate inside `CalculateTotal`, or swallow the error there. But the method's contract is that errors go back to the caller, and `btnSearch_Click` already relies on that contract. The smallest consistent fix is for the Leave handler to do what the search button does. It will wrap the call in try/catch and show `ex.Message` through `MessageBox.Show` with `GV.MsgTitle` and an OK button. The comment in `CalculateTotal`'s catch block also has to change, so it says that both callers now show the error as a message. Otherwise the comment would describe the old gap. I won't try to correct the text in the box or restore the previous rate. The wanted outcome is only a message.

For the print case, I'm not yet sure what, if anything, goes wrong. Printing twice could alter or replace the grid's DataSource in one or both forms, and I still need to look at both print handlers. Either way, the test should pin down the behaviour users care about. The setup creates a karigar customer (CustType 3) and saves one process with a single detail line on a fixed date. It then opens each of `frmRptMfgProcessWise` and `frmRptProcessWiseItemStockReport`, sets `dtpFromDate`, `dtpToDate` and `cmbKarigar`, and clicks `btnSearch` once and `btnPrint` twice. Finally it reads `grdProcess.DataSource` as a DataTable. The test asserts that no extra dialog opened and that exactly one row has that karigar, so it catches both a lost row and a duplicated one. A Theory with the two form names covers both forms, and it loads them by type name from the report assembly.

For the kasar form, the test opens `frmRptMfgProcessWiseKasar` and puts "12a" into `txtSilverRate`. It calls `txtSilverRate_Leave` directly, because a hidden dialog won't give the box a real focus loss. The assertion is that exactly one dialog appeared, which is probably the message box. An unhandled exception would fail the test instead of producing that single dialog.